Across the menu code and its collection classes, many methods store a freshly built object or value in a local variable only to return it on the next line. Others null out a field or local just before overwriting it or letting it go out of scope. This noise makes the code harder to read. The cleanup should leave behaviour exactly as it is today.

In this file, the method that builds an AppletLibrary from ItemApp and the desktop window assigns it to appLib and then returns appLib. ToControlRegItem does the same with ctrlReg. In the small-icon resize path, ItemSmallIcon is set to null and then immediately reassigned from the new bitmap's handle, so the null is never observed. After process.Dispose() in the launch method, process is set to null even though the method returns true right after. I plan to return the constructed objects directly and drop both dead assignments. Neither dead assignment triggers a dispose, so removing them changes nothing observable. The bitmap and icon handling stays as it is, because that is a separate concern.

The same pattern shows up elsewhere, and I want it tidied together. It includes the registry write result and the INI substring return. It also includes the DialogResult locals that start at None, the unused success-dialog result, the subkeys array that is allocated and then replaced, and the RegistryKey that is reassigned. Finally, it covers the FjMenuColl nulling before new copies are made. No test should need to change. Existing behaviour around launching items, converting to ControlRegItem, and the settings dialog's copy-and-replace flow should all pass unchanged.